The result page reads the point-bonus special ability with the bare index 2, and the rest of the game does the same with special abilities, weapon types, teams, room modes and depth values. Replace these magic numbers with named values so readers and maintainers know what each check means.

In UI_ResultPage, the score report sets sp_special from my_data.is_Special(2). The bonus-points getter also checks main.st_my.is_Special(2) and returns get_SpecialAbility(2). Nothing at these call sites says that slot 2 is the point-up skill. The same bare-index habit runs through the codebase: 6 for knife damage, 4 and 8 in the grenade code, 5 and 7 in player HP and respawn. A typo or a reordered skill table would slip through unnoticed.

I'll use the shared Constant.SS_POINT_UP here, matching the SS_* names used elsewhere, instead of a private constant in this class. Keeping one definition per skill keeps every caller in step. The value must stay 2 so behaviour doesn't change. The check that matters is that sp_special and the returned bonus match their old values for players with and without the skill. The other files, with their weapon types, teams, room modes and the network version, get the same treatment.